Every BGŻ BNP Paribas transfer currently goes out with the same placeholder contact in InstrForDbtrAgt, a name "Imie" and a sample e-mail address. The bank needs the real contact person and e-mail for each transfer, so the contact the caller supplies must be sent instead.

Right now, after the base builder fills InstrForDbtrAgt with InformacjaDodatkowa, this connector overwrites it with a hard-coded CONTACT_TELECOM string holding "Imie" and a sample address. That literal was probably only ever meant for testing, but every real transfer carries it, so the bank sees the wrong contact. I want to keep the same CONTACT_TELECOM format, with each value in double quotes and followed by a semicolon, and build it from OsobaDoKontaktu and OsobaDoKontaktuEmail. Keeping the overwrite in the same spot is less disruptive than moving it into the base builder, which other banks probably use with InformacjaDodatkowa.

Those two members have to exist where callers can set them. I still need to check how they are declared and that each caller fills them. If either one is null, the concatenation yields empty quotes and does not throw. A name or e-mail containing a double quote or semicolon would break the format, and I need to decide whether to reject it or escape it. A test should check the exact InstrForDbtrAgt string for known inputs.